Unit session messages carry only a trip number, so a receiver cannot tell which unit session a message belongs to. We need the session sequential number to travel with every such message, in the binary buffer and in the XML form. It should be readable through the common unit session interface, so code can handle all these messages the same way, and it should appear in ToString for logging. Callers also need a simple way to ask whether a message has a real trip and a real session. Today each one has to know the sentinel values.

Right now BaseUnitSessionMessage adds one field after the BaseUnitMessage fields: a 64-bit "TripId". It reports a constant size of 8 bytes for that part. The XML form has a single TripId attribute, and ToString prints only the trip id. Nothing in the message identifies the unit session, so anything that needs to group or order messages by session has no value to use. The fix is to carry a 32-bit session sequential number right after TripId. That raises the constant size to 12 and adds the value to the XML and to ToString.

The obvious step is a public property named UnitSessionSN, since that is the name the interface should expose. The problem is that GPSExt and the over-speed messages already define their own ushort field called UnitSessionSN, and they reach it as Fields.UnitSessionSN through "using static". A public property with that name on the base would collide with them. So I give the message field its own name, "SessionSN", kept as a private constant. I keep the accessor private and implement IUnitSessionMessage.UnitSessionSN explicitly. Interface callers get the value, and the subclasses keep their own names. The class then implements both IBaseUnitSessionMessage and IUnitSessionMessage.

For construction, the existing constructor that takes only a trip id stays and fills the session number with 0. A new overload takes the session number and passes the firmware version through to the BaseUnitMessage constructor that accepts it. The buffer constructor adds the field with no value, the same way it already adds TripId. The subclass still has to fill both from the buffer or from XML before reading them. Field order matters, because it sets the byte layout: TripId first, then SessionSN.

Validity needs a clear rule. The unit numbers sessions from 1, so a session number of 0, or any value that is not greater than 0, means no session. For trips, TRIP_ID_NONE is long.MinValue. I treat zero and every negative trip id as no trip, so one check of TripId > 0 covers the sentinel as well. Both checks become boolean properties, so callers stop comparing against magic values themselves.

Several things outside this class need a look. Every subclass that builds or parses a buffer now sees four more bytes after TripId. I have to check that their offsets come from ConstantSize and field order, not from hard-coded positions. Any peer that produces or consumes these buffers has to agree on the new layout. ReadXml uses int.Parse on the SessionSN attribute, which throws if the attribute is missing, just as the TripId parse already does. I need to check whether any XML written before this change is stored and read back later. Subclasses that take the session number from the device should probably call the new overload, not leave it at 0.

Tests should pin down the following. ConstantSize grows by exactly 4. A binary round trip keeps both TripId and the session number. An XML round trip writes and reads the SessionSN attribute. The value read through IUnitSessionMessage.UnitSessionSN matches the number passed to the constructor. The session validity check is false for 0 and true for 1. The trip check is false for 0, for a negative id and for TRIP_ID_NONE, and true for 1. ToString includes the session number. I also want a test that GPSExt or an over-speed message still exposes its own ushort UnitSessionSN unchanged.